When a user switches a cell's pickup to the jaw gripper from the gripper panel ("Use jaw gripper"), the cell has no dispenser. A jaw gripper has to pick the part from a dispenser, so the pickup ends up with no shelf. The simulated robot poses for laying the part down then fail. Switching to a jaw gripper should leave the cell ready to use, with a dispenser in place for the pickup and reachable poses throughout.

Today the gripper-choice code only picks a gripper by payload and assigns Cell.Gripper. Nothing else in the cell changes. A jaw gripper picks from a dispenser, and if the cell has none, Pickup.Shelf stays empty. The jaw-pickup test hides this: it sets the jaw gripper directly and then auto-places a BDispenser, adds it to Components and assigns it as the pickup's shelf by hand, steps a user never takes. I'll make the gripper switch itself supply the dispenser. Right after Cell.Gripper is set, when Cell.UsingJawGripper is true, Cell.Dispenser is null and there is a Pickup, I auto-place BDispenser.All[0], add it, set it as the shelf and call DispenserExpert.Recompute(false) so the heading and layout reflect it.

The null check on Cell.Dispenser matters. Switching back and forth must not stack a second dispenser, and a dispenser the user already placed must be kept. I probably don't remove the dispenser when switching back to a cup gripper; that's a separate choice.

The test should go through the real UI path. It sets the frame on the pickup, opens BCupGripGlob on GripperBC and invokes its private SwitchGripper(true), then runs the existing "Align to edge" picks. After the loop it asserts that no step's RobotPose(1) across the sim stages has a broken IK. That pins down that the part is actually laid on the dispenser reachably. I'll also move the heading assert after the WPF exception check so the panel-update expectation comes first.